This view's code carries analyzer noise that clutters builds and reviews. The connectivity check stores the settings result in a local that is never read. The regular expressions are built with the fully qualified System.Text.RegularExpressions name even though the short Regex type name is already used beside it. The code should read cleanly and behave exactly the same.

The connectivity probe calls SettingsService.GetSettings() only to learn whether the request succeeds. The comment already says the returned settings are not used, yet the result goes into a local named settings, which draws an unused-variable warning. I drop the assignment and keep the bare call. The call and its exceptions still decide whether we return true, so behaviour does not change.

The CRM check, IsValidCPFCNPJ and inputCPFCNPJ_TextChanged each build a Regex("[^0-9]+") through the fully qualified constructor, while the declared type is already the short Regex. The short name compiles there, so the namespace import is probably present. I shorten the constructor and leave the pattern, the match and replace logic, and the rest of the TextChanged handler as they are. I could move to a shared static Regex, but that is a structural change and beyond a warning cleanup. Other files are being tidied the same way. Nothing here changes output, so the existing validation cases are enough: masked and unmasked CPF/CNPJ input, non-digit CRM input, and an offline settings fetch.